Grid and header sections across the transaction screens get their addresses from dozens of screen-specific FTabs names, such as BodyDetailsTab and ReceiptsTab. The same kinds of slot have different names on every screen. We want a small common set of address names used consistently, so lookups by address behave predictably.

In this file the Issues grid takes FTabs.BodyDetailsTab as its address, and the Receipts grid takes FTabs.ReceiptsTab. The comment says the two grids use the same two column types. The only thing keeping them apart is the address string, because columns are matched to a section by comparing Address by name. Other screens invent their own names too, such as Transaction_Body, quickview and AddProducts. Any code that calls GetBFD has to know each screen's private name. I'm moving to the positional names that already exist in FTabs: B1 for the first body grid and B2 for the second. Header sections are moving to H0 elsewhere. I won't add yet more aliases, since that would only grow the list.

The important edge case is that Issues and Receipts must still get distinct addresses, so Issues becomes B1 and Receipts becomes B2. I also have to update the comment that names the Receipts address. Every column added to these grids, and every GetBFD caller for this screen, probably needs to pass the new names, and that still needs a look. A test should check that each grid's columns resolve to their own BFD, and that looking up the B1 or B2 address returns the expected grid.